The numeric text box keeps text it should reject. When digits are typed or pasted that go beyond the Int32 range, or when non-numeric text is pasted, the invalid text stays in the box. It should revert to the previous valid text, as it already does for other invalid input.

In OnTextChanged, inside the validating guard, the check only runs when this.Text.HasValue is true and base.Text is non-empty. The typed Text property probably yields no value when the content cannot be parsed. That means overflowing digits or pasted letters either skip the check completely or reach the parse inside the try. There the empty catch swallows the exception and leaves the bad text in place. The result is that the inputs most in need of rejection are the ones that get through.

I will make the check depend only on base.Text being non-empty, and have the catch call RevertToPreviousText. Throwing now counts as invalid input, the same as the existing regexValidator mismatch. I will not tighten the parse to avoid throwing, because the catch already marks the failure point. Empty text still skips the check, so clearing the box stays allowed. I should confirm that RevertToPreviousText sets validating, so that reverting does not trigger the check again. Tests should cover four cases: pasting a non-numeric string reverts, typing past the Int32 maximum reverts, a valid number stays, and clearing the box is still allowed.